On the sales (penjualan) form, scanning an item code that the stock lookup rejects crashes with a null reference instead of telling the user why. The serial-number step also looks up the warehouse by its code, but the row already holds the warehouse id. Scan errors should show the lookup's own message and stop. The serial check should use the row's warehouse id directly.

In the scan handler I call Persediaan.CariPersediaan with the warehouse tag and the scanned text, parse the reply into joPersediaan, and read joPersediaan["data"]["tipe"] straight away. An error reply has status 1 and carries only a message, with no tipe. So indexing into data fails and the user sees an unhandled exception rather than the reason. I'll check the status right after parsing. When it is 1, I'll show the message in an error MessageBox and return before the switch on tipePersediaan. Wrapping the whole lookup in a try/catch would hide the service's own explanation, so checking status is the better fix. A success reply presumably carries a different status, but that is worth confirming in CariPersediaan.

In the serial-number handling, noindexGudang is currently found with a MyLookup on gudang by kodegudang, using the GUDANG cell's text. The grid row probably already has an IDGUDANG column holding the noindex, so I can read that cell through MyConvert.ToStr. This saves a database round trip. It also avoids a crash from ToString when the cell is null. I should check that every path adding a row fills IDGUDANG, or the serial comparison will see an empty id. A test should scan a code that yields a status-1 reply and assert that the message is shown and no row is added.